Several test classes repeat the same scaffolding for running a check against an offline module in slot 1. Each saves what the offline tables hold for slot 1, builds an offline CIO at address 2, loads the command table, and restores slot 1 afterwards. The two AO tests in this file copy that block by hand, and the DIO tests keep a private 7051-only helper that does the same thing. I want one shared way to set this up that any test class can reuse for any module ID and firmware, with or without the module INI. It matters because slot 1 is global state, and every extra copy is another place where the restore can be done wrong.

At the moment both offline AO tests in this file, OfflineReadAOTakesThePowerOnValueFromTheOfflineTableWithoutSending and GetPowerOnOfARemoteSlotModuleWithADecimalStoredValueKeepsTheCallersPowerOnQuery, start the same way. Each captures OffLineIO.AutoConfigTitle[1], AutoConfigCmd[1] and slotID[1]. Each builds a CIO that is offline, in slot 1, at net address 2, normalIO, ID "7024" and firmware "A0.00". Each asserts that Document.LoadModuleINI and OffLineIO.GetOffLineIO succeed, and each puts the three slot-1 entries back in a finally block. The DIO test file has the same code in its private OnAnOffline7051. That helper differs in only two ways: it hard-codes 7051/B2.00, and it skips the INI load.

The root issue is that these tables are static and shared across tests. Every test that touches slot 1 has to restore it, and right now that rule is spread over three places. I will move the logic into the existing shared test helper class, SimulatedModuleIO, as OfflineInSlot1(id, firmware, withIni, Action<CIO>). The module ID and firmware become parameters, and a flag decides whether the INI is loaded. With that flag the 7024 tests and the 7051 tests can share one routine without changing what each of them asserts. I prefer a callback to an IDisposable fixture or a base class. The DIO helper already uses the callback form, it keeps the try/finally in one place, and the test body only ever sees the prepared io.

One detail needs care. Inside the callback the tests no longer have a local `slot` constant, so OffLineIO.SetCmd has to take io.slotLocate instead. That value is 1, exactly as before. The remote-slot test changes io.isRemote and io.FF after setup, and that still works because the callback receives the same io object it mutates. The first test also holds the simulator line and sets line.Sim.Log to capture anything sent. That line handling is not about slot 1, so it stays in this file. The helper call goes inside its try, and the finally that clears the log stays. Its final check, that sent.ToString() is still empty, now runs inside the callback. That is fine, because the capture is in place for the whole call.

In the DIO file the two calls become OfflineInSlot1("7051", "B2.00", false, ...). With withIni false they still skip the INI load, so their setup matches what OnAnOffline7051 did. The private helper and its System and System.Collections.Generic usings can then go. This file no longer needs System.Collections.Generic either. The helper file gains using System, System.Collections.Generic and Xunit, because it now calls Assert.

Two edge cases I want to keep. The setup assertions now sit inside the helper's try, so the restore still runs even if LoadModuleINI or GetOffLineIO fails. That ordering matches the old inline code. If the callback throws, the finally still puts slot 1 back before the exception carries on.

This is a behaviour-neutral refactor, so the tests pin down the same things as before. The offline AO read returns -4.5, gives the reply "!02-04.500" and sends nothing on the line. The remote power-on read keeps the caller's CmdDebug with cmd "$0273". The DIO offline timeout and filter read-back stay as they are. If all of them still pass, and slot 1 is left as it was for later tests, the consolidation holds.